The auction room has no automated coverage. Nothing checks what happens end to end when a player enters the auction scene. Two things are untested. First, starting an auction and outbidding the computer should win the car, show "You" as the current bidder, open the car location prompt and deduct exactly the winning bid from the player's money. Second, with only one car on offer the skip button must be disabled, and Quit must take the player back to the garage without touching their money. Regressions in bidding, payment or navigation would slip through today. I want world-level tests that pin these behaviours.

The world test suite already drives scenes through the World helpers: `World.Scene`, `World.Base`, `World.Add`, `World.Ui`, `World.Set` and `World.Money`, plus `Player.RunFrames` and `Player.RunUntilSceneLoaded`. The existing tests end with things like the taken items summary, where a window is shown and its text is checked. The auction room has nothing like that. AuctionLogic depends on many serialized references: the texts, the buttons, the stars, the timer images, the thumbnail and a CarLoader. It also depends on GameScript knowing it is in an auction scene and on the CarLocationAskWindow in the base UI. So I have to build that whole graph before the component wakes.

That ordering is the main trap. I create the AuctionLogic GameObject inactive, wire every field through `World.Set`, and only then activate it. That way its Awake and Start see a complete panel and not null references. The ask window needs CanvasGroup and its Parking and Garage buttons, which I add in the `World.Base` callback so they live under the UI root that `UIManager.Get()` exposes. GameScript gets `CurrentSceneType = SceneType.Auction`, which probably changes how the winning car is routed. The raise button's child Text is created because the logic likely writes the raise amount into it. After activation I run 300 frames so the first car loads. I could mock AuctionLogic's dependencies directly, but these are world tests, and the value is in the real button clicks and frame-driven bidding.

The first test covers the win path. I give the player a large balance so affordability never blocks a raise. I check that the first car name starts with "Coupe" and that the start button is interactable. I parse the start bid, then press start. Then I loop up to 5000 frames: press Raise whenever it is interactable, record the current bid text, and advance a frame, until the ask window is active. The computer bids on a timer, so I can't predict how many rounds happen. That is why the loop is bounded rather than scripted, and why I read the bid each iteration rather than computing it. The assertions are that the ask window opened, the bidder text reads "You", the final bid exceeds the start, and money dropped by exactly that bid. The last one catches double charging or charging the start price. `World.NoExceptions()` guards against silent errors in the frame loop.

One subtlety is the bid read timing. I parse the bid after pressing and before stepping. If the auction ends on the step that follows, the recorded bid is the last one I saw, which should be the winning amount. If the timer ever resolves a computer bid within that same frame, the bidder assertion will fail loudly rather than hide the problem.

The second test uses zero money and the scene's single car. Skip must not be interactable, since skipping the last car would leave an empty auction. Pressing Quit must load "garage" within 500 frames, and money stays 0. This also confirms that quitting charges nothing.

Helpers keep it readable. `Panel` finds a child under Room's Canvas/AuctionsPanel, and `Press` simulates a ButtonAction click. No production code should need changes. If the wiring reveals a field name mismatch, `World.Set` should fail fast, which is the behaviour I want.